When the marketplace pane opens, its blue title bar at the top shows no title text and no refresh button. Users cannot tell which pane they are looking at, and they cannot reload the marketplace. The bar should show a "应用市场" title and a working refresh button. The existing UI test should catch any regression here.

In the designer code, _lblTitle is docked to the top and given a fixed Height of 36, but _lblTitleText and _btnRefresh are never added to its Controls. They probably end up with no parent, or somewhere outside the bar, so they never render inside it. The fix is to add both to _lblTitle.Controls. I am also switching Height to a full Size of 420 by 36, so the bar has a real width when its children are laid out against it. That matters most for a right-anchored refresh button, whose position is computed from the parent's width before docking stretches it. I still need to check how _btnRefresh is anchored and where it sits, and whether the layout code places it against the wider bar.

In the marketplace test, I find _lblTitle under the pane with a non-recursive Find and require exactly one. Then I check two things. A direct child _lblTitleText must have text containing "应用市场". A direct child _btnRefresh must have bounds that fall inside the bar's ClientRectangle. The bounds check catches a button that is parented correctly but laid out off-screen. I record both results in a titled flag and assert it after the host is disposed, the same way docked is handled now.